The connect window view model exposes a property named ShowConnetionDetailsButtonEnabled, and "Connection" is misspelled in it. It should be spelled correctly everywhere it is used, so the code reads cleanly and the name is easy to search for and maintain.

The view model has a ShowConnetionDetailsButtonEnabled property. It returns true when any of the ConnectableProfiles has ShouldShowConnectionDetails set, so an empty list gives false. The profile-change handler raises PropertyChanged for it through nameof. In the ConnectWindow, the command that opens ConnectionDetailsWindow uses this flag as its can-execute predicate, and the XML doc comment on the constructor names it too. The misspelling is only a naming problem, but it makes the identifier harder to find and it sits next to correctly spelled names such as ShouldShowConnectionDetails.

I'll rename it to ShowConnectionDetailsButtonEnabled and leave its logic alone. Because the notification uses nameof, the raised property name updates along with the rename, so change notification keeps working. I still need to update the command predicate and the doc comment in ConnectWindow. I should also check any XAML bindings that use the name as a string, since the compiler won't catch those. A quick test should confirm that changing profile states raises PropertyChanged with the new name and that the details command's enabled state still follows it.